The UI language enum is still called HITLaneguage, a leftover name that does not match the RENVAREX namespaces used across the Silverlight client. The language type should carry the product's RENVAREX name, with its Arabic and English members unchanged. Every page that keeps a language field, sets layout direction or picks Arabic versus English columns from it has to keep compiling and behaving exactly as before.

This page keeps a private _Lng field typed as HITLaneguage. The constructor checks it against Arabic and English to set LayoutRoot.FlowDirection to right-to-left or left-to-right. The account search callback uses it to pick ACC_NAME_A or ACC_NAME_E from the returned dictionary. The problem is only the type's name, not its behaviour. If the enum is renamed to RENVAREXLaneguage and nothing else changes, every reference here breaks the build. So I retype the field and update the three comparisons, keeping the same members and the same branches. I could add a using alias that maps the old name to the new one, which would leave this file alone. That would keep the stale name alive in dozens of pages, though, and the point is to retire it. So I update the references directly, the same way across the Mnt, Car and Inv pages.

Other pages assign _Lng from CommonValues.Lng, so that property's declared type probably has to move with the rename; I still need to check it. I also need to check anything else that names the enum, including the shared Tools code and any XAML. There is no logic to test. The real check is a full build with no HITLaneguage left anywhere. After that, a quick run in each language should confirm the flow direction and that the Arabic or English account name fills txtAccName.